The code-built Menu scene has no game mode screen. The choose menu has nothing that opens one, and nothing leads back from one. Players need to open the game mode menu from the choose screen and return to it, the same way as in the real scene.

Right now the Menu scene builder sets up the title, choose, settings, first-time, create-server and loading canvases. The choose canvas gets its texts and the online games list, but there is no game mode canvas and no button on the choose canvas that opens one. A tap on GameMode has nothing to land on. The handlers already exist in the scripts. ControlSceernCanvas1 has a gamemode field, and GameModeCanvas has mainMenu, gameModeMenu and backButton. So the fix is to build what those scripts expect and wire their fields. I don't want to add new navigation logic.

I'll make a GameModeMenu canvas that starts disabled, so it does not show on entry. I'll give it a GameModeBack image that carries GameModeCanvas, pointed at both canvases and at itself. Then I'll add a GameMode button on the choose canvas and set its ControlSceernCanvas1.gamemode to the new canvas. A test should tap start, then GameMode, and check that GameModeMenu shows and ChooseMenu is hidden. After a tap on the back image, the reverse should hold, with no exceptions.